The daily log search page has a filter panel above the results list, but there is nothing that draws an individual result. Each daily log found should appear as a card in the list, with a grey accent bar down its left side and its number, formatted date and time, location/sub-location, topic and creator. Any field that is empty should be hidden so the card doesn't show blank gaps. The card should look like the other search-result cards in the app, so that daily logs read the same way as incident files and other records.

The page builds its layout in code. A root layout holds the filter panel and becomes the page's Content, and there is a GetResource<T> helper for looking up app resources. The page model exposes DailyLogList as a collection of DailyLogSearchModel rows. Those rows carry Number, DailyLogFormattedDateTime, LocationSubLocation, Topic and CreatedBy as strings. What's missing is the item template for the list, so I need a method that returns a ViewCell the list can use to create its cells.

The card will be a horizontal StackLayout. It holds a thin BoxView coloured with MelberelLtGrayColor, followed by a vertical details stack, and the whole thing sits inside the CardView from Common.Mobile.Forms.Controls, which means adding that using. The five labels differ only in their binding path, whether they wrap, and how their style is applied, so a small CreateCardLabel helper is better than repeating the code five times. Each label binds Text to its path. It binds IsVisible to the same path through the NullOrWhiteSpace converter with the parameter "false", so null or whitespace values collapse. Number, date and creator use NoWrap. Location and topic are allowed to wrap because they can be long. Number and date take CardBodyLabel as a dynamic resource, and the other three assign the style directly. That split should probably be looked at against the other result pages to confirm it is intended.

I still need to wire the template into the results list. I also need to confirm that NullOrWhiteSpace, CardBodyLabel and MelberelLtGrayColor exist in the app resources, because GetResource will fail at runtime if any of them is missing. A test should check two things. First, a row with an empty Topic or LocationSubLocation hides those labels while the rest still show. Second, each label's binding path matches a property on DailyLogSearchModel.